Every call to Poll, single or periodic, adds one feed subscription per line. Earlier ones stay live until the whole object is disposed. Repeated polling keeps piling up live subscriptions. Each poll should leave only its own subscriptions active, so repeated use stays bounded.

Right now both Poll overloads clear _names and then, for each feed in _lineStationTrainTimes, add a new subscription to _subscribers. Nothing releases the old entries until Dispose. The existing comment even says so. Long-running callers therefore hold one more subscription per line on every call, and old subscriptions keep calling OnNext for responses to polls nobody is waiting on. The sibling class that polls a single station has the same gap in its periodic Poll, so I am fixing both in the same way.

I dispose every entry in _subscribers and clear the list at the start of each Poll, next to the existing _names.Clear(). That mirrors Dispose, and an empty list on the first call is harmless. The cost is that a late response to an earlier poll no longer reaches OnNext once a new Poll has started, which is the intent. A test should call Poll several times and check that each feed has only one active subscriber from this object. It should also check that the earlier subscriptions were disposed.